The test harness boots the game with no synchronization context. Because of that, the game's awaits do not resume on the frame loop the way they do in the player. Save and load tests have to `await` the game's tasks on the test thread, which is not how the real game runs them. I want the tests to drive the game's async work through frames, as the player does. I also want the boot, state-wait and main-menu helpers that each test class currently repeats for itself to be shared.

Right now `Start` clears the synchronization context to null. That keeps xunit from waiting on the game's async void work after each test, but the game's continuations then run on thread-pool threads. The player resumes them on its frame loop. As a result, the save tests are `async Task` methods that await `Game.SaveAsync`/`LoadAsync` directly and poll with `Task.Delay`. That does not match production, and it races the frame-driven code. I'll set the context to `EngineLoop.MainThreadContext` instead, so awaits are resumed by `EngineLoop.Frame`. The catch is that nothing drives those continuations unless frames run. So I'm adding `RunUntil(Task)`, which pumps frames until the task completes, up to a frame budget, with a short sleep between frames so that off-thread work can finish. It then calls `GetResult`, so that exceptions surface and a task still unfinished after the budget is not mistaken for a completed one.

WorldTests already has private `State`, `RunUntil(string)` and `BootToMainMenu`. I'm moving them into this class so the save tests can boot to the main menu the same way. WorldTests then forwards to the shared versions. The save tests become synchronous and wrap each save and each direct load in `RunUntil`. A test should check that a save followed by a load round-trips the game data with frames doing the work.